In the graph control, the TEXTS display mode does not repaint the way GRAPH and FACES do. Manual refreshes and interval changes leave text mode stale, and a visible player control is not hidden. Text mode should redraw and behave like the other drawn modes.

Refresh() only calls base.Refresh() and hides a visible playerCtrl when graphMode is MODE.FACES or MODE.GRAPH. TEXTS is left to whatever the other branch does, which probably suits the player-backed modes rather than a drawn one. The interval-change routine has the same restriction: after setting interval, it calls Refresh() only for GRAPH or FACES before timer1.Start(). So text mode never gets the immediate repaint that the other painted modes get when the interval changes. The cause is simply that TEXTS was never added to these mode checks.

The fix is to add MODE.TEXTS to both conditions. A helper such as "is painted mode" might look neater, but with only two sites a direct addition stays consistent with the existing style. I still need to check whether other mode checks in the file, such as timer ticks or paint handlers, also leave out TEXTS. A test should set TEXTS mode with the player visible and confirm that Refresh hides it and repaints, and that changing the interval triggers a repaint.